In a multiplayer game, a second player can open a Rune Cache that another player already has open, but cannot add items to it. The attempt is rejected with "Someone else is using this Rune Cache." Both players should be able to use the cache at once. The first opener stays its owner, and items the second player adds from their own inventory should land in the cache, routed to their proper shelf cells.

Today the Rune Cache seems to treat whoever opened it first as the only client allowed to change it. When Bob ctrl-clicks, drags or ctrl-drags an item into a cache Alice has open, his request is probably refused by an ownership check, and he gets "Someone else is using this Rune Cache." That check makes sense for the cache's own contents, but not for items Bob adds. Those start in his own inventory, which his client owns, so the source side is not contested. I don't want to hand ownership over to Bob or force Alice to close the cache, because that would break her open session. I want to keep Alice as owner and let Bob's add requests reach her, so her client applies them. The exact path by which this is done in the cache code still needs a careful look.

The multi-client test should build the needed setup. Alice gets materials, places a workbench, an enchanting table and the cache, and opens it. Bob waits until hovering shows "[E] Open", then opens the cache too. He then puts items in three ways: a ctrl-click of Rare dust, a drag of Epic shard, and a ctrl-drag to cell (7,7). The test must pin down what Alice's owning view sees. The Epic shards should land on their shelf cell, (3,2), as two shards. The Rare dust should show up as three. Bob's log must never contain the "someone else" message.